The data model is full of casts that do nothing. The immuno row and column container accessors cast properties to the type they already have. Other places cast lookups and coordinate values the same way. This clutter hides intent and draws warnings. The code should read cleanly, with no change in behaviour.

The accessors fetch `ApplicationData` as `ImmunoAppData`. When that is non-null, they return `iad.ImmunoRowsContainer as ImmunoRowsContainer` or `iad.ImmunoColumnsContainer as ImmunoColumnsContainer`. If those properties are already typed as the container classes, probably the case given this cleanup, then the `as` does nothing. I can drop it and return the property directly. If a property were declared as a base type or interface, removing the `as` would break the build, so the compiler will tell me. It would never silently change what the accessor returns. The null path when `ApplicationData` is not an `ImmunoAppData` stays as it is.

The same cleanup goes elsewhere: casts on `SampleInletToChamberIndexMapping` lookups, `list ?? null`, and `(int)` on `wellx`/`welly`. Those are only redundant if the mapping's indexer returns `ArrayList` and the well coordinates are ints; that needs checking. No behaviour should change, so a test only needs to pin down that both accessors return the same container instances as before, and null for other app data.